The supplies store still relies on a single shared button list and on unqualified element helpers. That ties its buttons and slider to state used by every other screen, and it no longer fits the way the UI code is now organised. The store should own and draw its own list of controls, with each element created through its declared owner. It should look and behave exactly as it does now.

Today the supplies store's loadContent builds the buy button, the close button, the beg button and the quantity slider with bare addToList calls and bare TYPE values. Each control is appended to the static Button.buttonList, and draw iterates that same static list. Because that list is shared, what gets drawn depends on whatever other screens have put into it. That is probably why the UI is moving toward per-screen lists. I will qualify the factory and the enum as Element.addToList and Element.TYPE. I will also point every call and the draw loop at an instance-level buttonList. Keeping the static list and clearing it on store entry would be simpler, but it keeps the hidden coupling, so I prefer the instance list.

The coordinates, tooltips, callbacks (buySelectedSupplies, Port.leaveStore, begSupplies) and the sliderX restore logic stay the same. Input handling elsewhere in this class, and in the base store type, probably iterates Button.buttonList too. I still need to check that and confirm that buttonList is declared and initialised where this class can reach it. A test should open the store and confirm that exactly these controls draw and respond, with nothing left over from the port screen.